Several test fixtures each write out, by hand, the same two table rows for the coin effect that plays when gold is gained: a GoldEffect row and its FX Effect row. The copies have already drifted; one sets SoundPath and one leaves it out. Any test setup that needs these rows should get them one shared, consistent way, so the effect data is defined in a single place.

Right now StartWithQuests starts from TlobbySupport.PlainGameRows() and then overlays its own dictionary of rows. That dictionary carries a GoldEffect row (ID 1, EffectID 1) and an Effect row with Path "FX941_soulGoldGain_Battle" and an empty SoundPath. Another fixture repeats the pair without the SoundPath. Both exist because a gain of gold plays the coin effect: the new comment says UIManager.SetGold plays it. Without these rows, any test that grants gold probably cannot find the effect.

I'm putting a WithGoldEffect extension on the rows dictionary in the shared support class. It sets both entries, using the fuller form with SoundPath "", and returns the same dictionary so calls can chain. I'm making it an opt-in helper rather than folding the rows into PlainGameRows, because that would change the base rows for every test, including ones that never touch gold. In this file the call goes right after PlainGameRows(). The overlay loop later writes only the keys it lists, and since GoldEffect and Effect are dropped from that list, the helper's rows survive. The other fixture chains the call on its dictionary literal. The existing quest tests, which already ran with these rows, should pass unchanged.